Two things are missing in the analysis settings. The settings screen cannot take an independent full copy of an experiment's analysis settings to edit or compare against. The melt settings do not record which of the two melt analysis algorithms is in use, so the screen cannot show that algorithm's own detection-parameter table.

Today AnalysisSetting is a container of sub-settings, such as RqSetting and HRMSetting, and has no way to produce an independent copy. The melt setting holds UsedStageIndex and AssaySettings but nothing about the algorithm. The new view-model code decides whether something has changed by comparing serialized snapshots and uses BinaryFormatter for this. It makes sense to give AnalysisSetting a DeepClone that round-trips the object through BinaryFormatter in a MemoryStream. Copying by hand would have to follow every nested collection and would break silently whenever a field is added. The catch is that every type reachable from AnalysisSetting must be serializable. I still need to check the sub-setting classes for that, including the melt assay collection.

For the melt side I'm adding a short MeltAlgorithm property that takes the value 0 or 1. The settings UI picks which parameter table to show from it. Older saved experiments will deserialize it as 0, so 0 should stay the default algorithm. Tests should confirm that a clone is equal in content but shares no references. Changing a nested assay setting on the clone must leave the original untouched, and MeltAlgorithm must survive the clone.